Editing points in the field editor has two faults. The add check only rejects exactly (0, 0), or radius 0 at angle 0. A radius of 0 at any other angle, or input that rounds to the origin, still gets in. Modify has no origin check at all. Also, when a modify moves a point into another angle slot, its row stays where it was, so the list falls out of Index order while add keeps it ordered. Add and modify should both refuse any input that lands on the origin, and a modified row should move to its place in Index order.

Today btnAdd_Click rejects origin input with two narrow tests. On the X/Y tab it checks x == 0 && y == 0. On the R/θ tab it checks radialDistance == 0 && angle == 0. The polar test is wrong: a radius of 0 with any nonzero angle is still the origin, yet it passes. The Cartesian test only catches the exact pair. btnModify_Click has no origin test in either tab. It goes straight from parsing to building the FieldEditPoint and writing it into the FieldSet, so editing a point onto the origin is allowed even though adding one is not.

For the X/Y path I want the test to ask whether the point comes to radius 0, not whether both inputs are literally zero. Utility.MathHelper.GetRadialDistanceOfPoint(x, y) already gives that distance, and the test is whether it equals 0. If that helper rounds, small inputs near the origin also count as the origin, which matches what the stored point would hold. I still need to confirm what it returns. For the R/θ path the angle is irrelevant, so the test becomes (int)radialDistance == 0. That also catches fractional radii that truncate to zero, probably matching how the distance ends up stored. A negative radius above -1 also truncates to 0 and is rejected here. I still need to check what the parsing does with negative radii before that. Both modify branches get the same test with the same "插入点非法！" message, placed before the FieldEditPoint is built. That way nothing is written to the FieldSet and no step is recorded for rejected input.

The second problem is ordering. In modify, the selected row is updated in place with CopyFrom. Any other row with the new Index is dropped, because InsertPoint has just overwritten that slot. The row itself never moves, though. If the edit shifts the point to another angle slot, the list ends up out of Index order. The add path avoids this: it inserts before the first row whose Index is equal or greater, else at the end.

I could remove the row and reinsert it at the right place, or re-sort the whole collection. Removing and reinserting breaks the point of updating in place, which is keeping the same row object that the view has selected. Re-sorting does far more work than needed and raises more change notifications. Instead I move the one row. Its target position is the number of other rows whose Index is smaller than its own. After duplicates are removed, this is the same slot add's insertion rule would pick, assuming the rest of the list is already ordered. fieldEditPoints.Move(IndexOf(selectEditPoint), that count) does it in one step, and it leaves the order unchanged when the row is already in place. Both modify branches need this, right after the duplicate-removal loop and before the clear-and-reselect of defPointLv.SelectedItem. That way, the reselect still raises SelectionChanged on the row at its new position.

The doc comments should change with the code. The add summary should say that input coming to radius 0 is rejected in either form, not just (0, 0). The modify summary should say origin input is rejected as in add. The comment in the modify body should say the row keeps its object and then moves to its place in Index order.

Tests should cover the following. Add and modify both reject radius 0 at a nonzero angle on the polar tab. Both reject Cartesian input that comes to radius 0. A rejected modify leaves the FieldSet and the list untouched. A modify that changes a point's Index leaves the list in ascending Index order with the same row object still selected. A modify that keeps the Index leaves the order alone.